Every player-driven test class (events, customers, saloon, build, town, title) repeats the same constructor that starts the player on the test's data folder, and the same private helper that types lines and asserts that none answers with an error. Keep that behaviour in one shared place, so the classes cannot drift apart and new test classes get it for free.

Right now EventJobTests derives from EngineTest and its constructor calls Player.Start(dataDir). It also has a static Do that runs each line through Player.Run, joins the output with newlines and asserts the result does not contain "error:". CustomerJobTests, SaloonJobTests, BuildJobTests, PlayerTests and TownJobTests carry the same pair, with only a local variable name differing. I'll add an abstract PlayerTest next to EngineTest, with a protected constructor that starts the player and a protected static Do. Each class then derives from it and drops its own copies. I'm not making this a plain static helper, because the player start belongs to per-test setup, and a base constructor is where xUnit runs that for each test.

EngineTest's Dispose still resets the engine and deletes the folder, so cleanup stays the same. The shared file needs System.Linq for Select. Calls to Do inside static helpers such as StartGame still compile, because the inherited Do stays static. The existing tests, which go on calling Do unchanged, are what confirm the behaviour did not change.